The test host has two gaps. A "Panel/NAME" lookup only matches a panel named Panel, so tests cannot reach a control inside a named object within a panel, such as the SpriImage of shop cell "3". Tests end up calling the component by hand. Separately, the "show" printout never mentions the native ad when it is on screen, so a test cannot check that the ad appears over the menu and that the back key dismisses it.

Today Find splits off a prefix before the slash. It walks the panels from the top down and skips every panel whose name differs from that prefix, then calls FindIn on the panel's transform. So "3/SpriImage" never matches, because no panel is called "3". I want the prefix to work at two levels: the panel itself, or an active object of that name on a panel. For each panel, the scope is the panel when there is no prefix or the names match. Otherwise the scope is whatever FindIn returns when it looks for a Transform with the prefix name, and if that is null I skip the panel. I then search for NAME inside the scope. The top-most-first order and the plain-name path stay as they are. One edge case: a panel could have both the right name and a child of that name, and the panel wins.

Show prints only what Panels() returns. The native ad probably sits outside that set, so after the panels I check GameObject.Find("NativeAdPanel") and print "[NativeAdPanel]" when it is found. The tests should pin down three things: "click 3/SpriImage" equips the spinner, "show" prints the ad line exactly once across a show, Escape, show sequence, and the panel stack is unchanged after Escape.